The section create, update and delete methods in the BLL (CreateSectionAsync, UpdateSectionAsync, DeleteSectionByIdAsync) can leave the shared database connection open after they return, especially when an exception is caught. The connection should always be released when each method finishes, so connections do not leak or stay busy for later calls.

Each of these three async methods uses the class-level `_conn` inside a try block. Its catch sets `response.Status` to `ResponseStatus.Error`, sets the message "An unexpected error occurred.", calls `LogError`, and then returns the response. Nothing in the catch closes `_conn`. So when a call throws partway through, the connection is probably left open. I still need to check whether the success path closes it reliably. Because `_conn` is a field, a connection left open can carry over into the next call on the same instance, and it may also hold a pooled connection longer than intended.

I am putting a `finally` block with `_conn.Close()` on each method, not adding close calls to each branch. This way the connection is closed on both the success path and the exception path, right before `return response`. Calling `Close` on a connection that is already closed is harmless. That covers cases where the body already closes it, or where it never opened. Wrapping the connection in `using` is not a good fit, because it would dispose a shared field that later calls still need. I should check whether other methods in this class need the same treatment. Tests should confirm that `_conn.State` is Closed after a successful call and after a forced exception, and that the returned response is unchanged.